Every read of the command bar's CmdBarItems list forces a full repaint of the bar. That includes reads that change nothing and reads made during setup. This wastes redraws and hides the fact that reading has a side effect. Reading the items should not cause a repaint. The bar should redraw only when its buttons actually change.

Today CmdBarItems is a property whose getter calls Invalidate() and then returns the private cmdBarItems list. The doc comment explains the reason: callers change the buttons' text and colours in place, so handing out the list is treated as a request to repaint. DrawButtonBar gets around its own getter by making a local alias of the field, so painting does not invalidate again. The result is that every count check or lookup also invalidates, and the repaint depends on an accident of access. I'm turning it back into a plain public field. I'm also dropping the local alias in DrawButtonBar, because the field name now resolves directly.

The cost is that callers who change items in place now have to invalidate the bar themselves. The News form, after it sets CommandBar.Visible, and the PageOne branch that changes the blog item's colour and text both need an explicit CommandBar.Invalidate(). Other call sites that mutate items probably need the same check. A test should confirm that reading CmdBarItems does not invalidate the bar, and that those toggles still repaint it.